In the generic filter grid, the values cell behaves wrongly when the row's operator takes no input: it keeps whatever editor it last had and tints that shared editor. Adding a row for a column with no operator definition also fails. Each no-input cell should instead show its own plain, read-only, tinted text box, and rows for such columns should still be added.

When the grid asks for a values-cell editor, CreateValueRepositoryItem is called only on the input branch. On the other branch, e.RepositoryItem is left as it was, so setting ReadOnly and the LemonChiffon back colour changes whatever editor that cell already had. That editor is probably a shared or column-level item, so other cells may also turn read-only and yellow. For the else branch I assign a fresh RepositoryItemTextEdit, which keeps the no-input case apart from the typed editors. A no-input operator has nothing to type, so a plain text box is enough.

Separately, when a row is built, GetOperator can return null for a column that has no operator definition. The code still dereferences it to set the default "operate" value. I guard it so "operate" is simply left unset while sysType and the empty values still get filled in. Tests should check that a no-input operator gets a new, read-only, tinted editor that does not leak into input rows, and that adding a column without an operator does not throw.